The seat-options form in the steel connection code uses single-letter parameter names that mislead. Initialize takes "b" for the REX extension and "e" for the seat image editor. Every checkbox and combo-box handler calls its sender "b" while also taking an EventArgs named "e". So "e" means an editor in one method and event args in the next, and "b" means nothing at all. Anyone reading or debugging the mutual-exclusion logic between plate, angle, stiffener and seat has to stop and decode these names. Please give the parameters clear, conventional names. Behaviour must not change.

Today Initialize(REXExtension b, SeatImageEditor e) stores e in seatImageEditor and b in ThisExtension. It then hands the combo box to the editor through e.SetComboBox(ref elementsComboBoxImage). The event handlers take (object b, EventArgs e), and the checkbox handlers cast b to CheckBox to read Checked. The handlers are PlateCheckBox_CheckedChanged, AngleCheckBox_CheckedChanged, StiffenerCheckBox_CheckedChanged, SeatsCheckBox_CheckedChanged and ElementsComboBoxImage_SelectedIndexChanged. Nothing is wrong at runtime. The trouble is that the same letter means an editor in one method and event data in the next, which makes the handlers harder to read next to the updating re-entrancy flag.

I'll rename Initialize's parameters to rexExtension and editor, matching their types. In the handlers I'll use the standard WinForms pair, sender and e. Then "e" always means EventArgs, which is what most readers expect. I could call the first parameter checkBox instead, but that would clash with the local CheckBox checkBox each checkbox handler already declares. Its static type is object anyway, so sender is the honest name. I'm leaving the EventArgs parameter as e because that is the convention and keeps the signatures familiar.

The renames are local to each method body, so the only references to update are the cast in each checkbox handler and the three uses in Initialize. Parameter names are not part of how delegates bind. The designer's event hookups refer to the handlers by method name, so they should be unaffected, but I'll check the designer file to be sure nothing relies on these names. Callers of Initialize pass arguments by position. Anyone calling it with named arguments (b: or e:) would break, so I'll search the project for such calls. ElementsComboBoxImage_SelectedIndexChanged only gets the signature rename. I'll make sure its body never read b. If it did, the rename would show up as a compile error, so the build itself is a useful check.

No new tests are needed for behaviour that doesn't change. The existing behaviour worth protecting is already clear. Checking plate clears angle and the reverse. Stiffener and seat exclude each other. A stiffener is reverted when neither plate nor angle is present. The updating flag suppresses re-entry. If there is coverage of these handlers, it should pass unchanged. Otherwise a successful build plus a quick manual toggle of each checkbox is enough.